The start game window's heroes table has no automated check that it follows the heroes view model. A hero added to the model should show up in the table under its rank, and a hero removed from the model should disappear from it. Today a regression there (a stale button, or a new hero that never appears) would only be caught by hand. I want a unit test that loads the real heroes screen and pins down both directions of this sync, next to the existing view model tests.

The view model test class has one test today. It checks what SoundProvider.GetProductionSounds returns for production buildings and dwellings. That test needs no Flash player, so the class does not derive from EngineTest. The new test has to push a real swf through Flash.UniFlashPlayer.PushSwf, and that probably depends on whatever engine setup EngineTest provides. So the class should now derive from EngineTest, and I need to check that this does not disturb the sound test.

PushSwf needs a root type to bind against. I'll declare a small internal [Flash.Root] MovieClip in the test file. It owns a HeroesViewModel and binds "table_mc" to a HeroesTableContainer built from that model in its constructor. That way the test drives the same container the start game window uses, rather than a hand-wired mock, and changes flow through HeroesViewModel.Add and Remove. The test hero gets a HeroRankDescription named "Recruit" because the table is probably organised by rank, and a hero with no rank could fail to place or throw. The description needs checking to see whether other fields are required.

The test captures whether HeroButtons contains a button whose Hero is the added archer before it removes the hero. It asserts afterwards, so the failure message points at the right half. It then asserts that HeroButtons is empty, which also catches a container that leaves stale buttons behind. The "FlashUI/heroes" asset path and the "table_mc" instance name still need confirming against the project's assets.